Rotating the view downward past 0 sends the rotation value to about -361 instead of wrapping it, so it leaves the range that rotating upward keeps. Rotation should wrap in both directions and stay within 0..360, so the view angle stays consistent.

When key 18 is held, the code saves the old rotation from m_swa[3] in m, adds one, and wraps once m is at least 360. I am leaving that upward path as it is. The downward branch saves the old value in n and subtracts one. When n was 0, it then subtracts 360 more. A step down from 0 gives -1, and that extra subtraction makes it -361. From there, further presses go more negative. The upward wrap only tests for large values, so the angle stays negative. The fix is to add 360 instead of subtracting it, so -1 becomes 359. I considered clamping or testing the new value instead of n. Flipping the sign keeps the check on the old value and matches the shape of the upward branch, so it is the smaller change.

The comment above the branches describes the range as about -361..361. It needs to say 0..360 instead, with 360 reached before the wrap to 0. The wrap fires only when the old value is exactly 0. I should still check whether other code writes m_swa[3] below 0 or relies on negative angles. A test should step down from 0 and expect 359, then step up past 360 and expect 0, so that both wraps are pinned down.